The parameter-block tool cannot run as a 64-bit process. Its native calls (memory, string and exit routines, and the C++ runtime helpers) are declared with no library to bind to, so they fail when first called. The parameter block API also stores the block pointer as a 32-bit integer, so any block allocated above 4 GB is silently cut short. Reads, writes and validation then go to the wrong memory. I want every native call to resolve to a real library and the block pointer to keep its full width on 64-bit, so the tool actually works there.

Right now every extern in Module is marked only with MethodImplOptions.Unmanaged and PreserveSig. Nothing tells the runtime which library holds memmove, malloc, strlen, strcmp, exit or the C++ runtime entries such as ConstructLockit, TidyStringBase or _CxxThrowException. The declarations compile, but on a normal CLR nothing can bind them, so the first call fails. Separately, CCParameterBlockAPI is handled as raw memory. Its first field is read and written through int*, and a one-byte swap-endian flag sits at offset 4. GetBlockPointer widens that int back to void*, SetBlockPointer stores (int)pParameterBlockPtr, and each Update*, Get*/Set* lane-info and CSMA-CA accessor takes *(int*)@this plus a section offset.

On x64 the cast in SetBlockPointer drops the high 32 bits. Every later dereference then aims at a truncated address. The flag at offset 4 would also sit inside an 8-byte pointer, so writing it would corrupt the pointer. So there are two problems with one root cause: the code assumes a 32-bit layout and a Windows link step.

For the bindings I'll give each extern a DllImport. The plain C functions (memmove, memcmp, malloc, free, strlen, strcmp, exit) come from "libc". The odd names map through EntryPoint: new goes to malloc, delete goes to free, and lstrcmpiA goes to strcasecmp, which is the case-insensitive compare it needs. The C++ helpers (lockit, string base) point at msvcp90.dll. The exception helpers and _mainCRTStartup point at msvcr90.dll. Those only resolve on Windows with that runtime installed. I'm fine with that, because they fail only when called, not at load. I'm keeping SuppressUnmanagedCodeSecurity as is. I'd rather not rewrite callers to avoid these functions, since that is a much larger change than giving the existing declarations somewhere to bind.

For the layout, the stored pointer becomes nint and the flag moves to offset 8. That touches ConstructParameterBlockApi, InitializeParameterBlockApi, SetSwapEndianData and ClearSwapEndianData. The section offsets (2384, 2576, 8084, and 12 through 10248 for the Update* family) are measured inside the parameter block itself, not inside the API wrapper, so they stay as they are. Only the base they are added to widens. The prescaler getter writes a pointer into apPrescalerValues, so that store becomes nint. Its size out-parameter still gets the int 4620.

Other code has to agree. CheckBlockPointer and Validate must read the pointer as nint. The Write* helpers and SetProvisionalLaneInfoEntry/GetProvisionalLaneInfoEntry already take nint destinations, so these calls compile. I also need to check that whatever allocates CCParameterBlockAPI reserves at least 9 bytes. Some lengths are still uint parameters on memmove and malloc, where the native side uses size_t. That probably works for the sizes used here, but it deserves a look on each platform's calling convention.

A test should give SetBlockPointer a buffer whose address is above 4 GB and check that GetBlockPointer returns exactly that address. It should also check that toggling SetSwapEndianData and ClearSwapEndianData changes only the byte at offset 8 and leaves the pointer intact. CheckBlockPointer should still return 5 after construction. An Update* call on a valid section should land its bytes at the block base plus the expected offset. A simple smoke test should also confirm that lstrcmpiA compares case-insensitively through strcasecmp and that new/delete round-trip through malloc/free.